The sync check and the other InputValidator checks ask Elevation whether Power Users count, but each calls it by a different name, and one name is unclear. All of them should use one clear, shared name. Admin and Power User behaviour and the messages must stay exactly as they are.

The database-sync check treats the user as lacking rights unless an Administrator check or the Power User path clears bInsufficient. The Power User path needs both Elevation.SupportsPowerUsers() and PrivilegeChecker.IsPowerUser(). The same query also builds the " or Power User" suffix in the detail lines and the MessageBox. Other partials of InputValidator ask Elevation the same question through IsPowerUserAllowed() and an unclear f(). I am settling every caller on AllowsPowerUsers(). I rename the calls rather than keep aliases, because aliases would leave four names for one rule.

Both uses in this method have to change together. If they drifted apart, the message could offer Power User when the check refuses it, or the reverse. I also bring ConflictChecker's static members into scope. I still need to check that none of them clash with InputValidator members. The comment above the check stays valid. A test should pin four cases: an admin passes; a Power User passes only when Elevation allows it; otherwise the user is refused; and the suffix appears exactly when it is allowed.